The ball script has two fields with names that say nothing about what they do. `j` holds the current scale of the projectile trail dots as they are set up, and `heythere` identifies which run of the rotating obstacle circle is the current one. Anyone reading the trail setup or the circle coroutine has to trace how each field is used before the logic makes sense. Please rename both so their purpose is clear where they are declared and where they are used. This is a readability cleanup only. Gameplay, dot sizes and circle behaviour must not change.

Right now `j` starts at 0.15f and goes down by 0.005 inside the loop over `dotManualCount`. Each pass sets one `projDotList` entry's localScale to (j, j, 0), so the dots shrink along the arc. The existing comment already describes it as a per-dot scale, so I'll call it `dotScale`. `heythere` is an int field. Every call to `ObscircleRot` increments it, and the coroutine copies the new value into a local `run`. The while loop keeps going only while `circleRot > 0` and `run` still matches the field. A newer call therefore makes every older coroutine exit, because its `run` no longer matches. That makes the field a generation counter, and `circleRunCounter` says so.

I'm only renaming. I'm not restructuring, for example by keeping a Coroutine handle and calling StopCoroutine instead of using the counter. That would change timing and behaviour, and this is meant to be a no-op. For the same reason `dotScale` stays a field, decremented in place, rather than being computed from `i`. The field keeps its 0.15f initialiser, so the values come out exactly as before. One assumption is that this setup loop runs once per object lifetime. If it ran again, the scale would keep decreasing from wherever it stopped. That was true before and stays true.

Both fields are private, so nothing outside this class can refer to them. They also aren't public or serialized, so no Unity inspector data is tied to the old names. I still need to search the rest of the file for other uses of `j` and `heythere`. I have to be careful with `j`, since a short name like that could also appear as a local loop variable somewhere, and I must not rename those by mistake. A test should check that the dot scales are unchanged, going from 0.145 down by 0.005 per dot. It should also check that starting a second circle rotation still ends the first coroutine's loop.